Across the trigger scripts in LORNETIA.Ability.TriggerScript, the local flag read from values["Secondly"] is misspelled "scondly". That makes the boost-application code harder to read and search. The local should carry the correctly spelled name everywhere it appears, with behaviour left exactly as it is.

In this trigger, the code reads the "Secondly" entry from values into a bool local named scondly. When IsBoostableAbility(triggerType) holds, that local is passed to BoostController.ApplyModGemCount together with the owner player, gemCount, GemType.None and gemModifier. The name is just a typo. It makes a search for "secondly" miss these sites, and it doesn't match the dictionary key it comes from. The same misspelling recurs in many sibling trigger scripts, in CalcPriority paths and trigger paths alike, for ApplyModGemCount, ApplyDestroyGemCount, ApplyModGemLineCount, ApplyDestroyGemLineCount and ApplyBleed.

I'm renaming the local to secondly and nothing else. The dictionary key, the call arguments and the boost conditions all stay the same. Each file's declaration and its uses have to change together, or the file won't compile. That is really the only check needed, since this is a purely local rename. There are no behavioural edge cases, and the existing tests should pass unchanged. A quick search afterwards should confirm that no "scondly" remains anywhere in the project.